The monitor's flow tree view no longer builds against the current resources library. The old icon names it uses for common icons and job-node images, such as FlowTreeItem, MainModul, JobTreeItem_SerialNode, ExpandNode and RefreshTreeNode, are gone. The image manager reference also needs pinning to the one in CIRResources. The tree's flow, module and serial/parallel job nodes, its context menu and its toolbar should show the equivalent icons from the new set. What users see and how the tree behaves should not change, so the monitor compiles and runs on the updated resource package.

This tree view builds a root node for a flow and a bold main-module node under it, kept in itemMainModul, plus bold child-module nodes. It also builds job nodes whose icon depends on whether jrn.Data.TypeName is "serial" or "parallel". A context menu offers expand and collapse for the selected node and for all nodes, and a toolbar has refresh, expand and collapse buttons. Every icon comes either from SImageManager.ImageManager.CommonICON with an ECommonICON value, or from GetJobTreeImageDefault with an EJobNodeImageType value. The menu and toolbar helpers take an ECommonICON directly.

The resources library has moved to a new naming scheme. The common icons are now BM-prefixed names like BMResourceNodeFlow, BMMainModule, BMResourceExpand, BMResourceCollapse and BMResourceRefresh. The job-node image enum now uses plain Serial and Parallel. Every old member this file references has to be mapped to its new counterpart or the file won't compile. The same sweep is happening in the toolbar, the monitor context menus and the MDI tab menu. There, names like ICON_M_A0016, o_closetask and win_tile_vertical become BMNewMoniWin, BMClose and BMMdiVertical. So I am following one consistent mapping, not inventing icons per file.

The SImageManager name also needs care. With CIRResources, CIRUI, ZalteVex and FensaNia all imported, a bare SImageManager is probably ambiguous or resolves to the wrong type now. The tab-menu file gets the same treatment, and the toolbar file switches from Global.ImageManager to CIRResources.SImageManager.ImageManager. I could fully qualify every call site, but a single using alias, SImageManager = CIRResources.SImageManager, keeps each call site unchanged. It also makes the intent obvious at the top of the file. I'll add the alias rather than touch each line twice.

Most mappings are direct. FlowTreeItem becomes BMResourceNodeFlow, MainModul becomes BMMainModule for both the main module and its children, ExpandNode and CollapseNode become BMResourceExpand and BMResourceCollapse, and RefreshTreeNode becomes BMResourceRefresh. The toolbar's expand and collapse buttons reuse those two. FilterRightExpand has no distinct successor. Today the "展开所有节点" and "收缩所有节点" entries both use it, so mapping it straight across gives both entries BMResourceExpand. Whether collapse-all should show the collapse icon is a separate question I'll leave for a later look rather than change the visuals here. Nothing else in this file changes. Tags, event hooks, font weight, the #666666 foreground, the tooltip prefixes and the select-root-then-expand logic behind the "all" commands all stay as they are.

Other files need the same renames, and some of those go beyond icons. The toolbar uses CIRGlobal.License and ECtlBool.False. The flow-state icon code now switches on EFlowState.fstLock and fstQuit and checks ETCCType.Flow. Those files also need attention, and I should search the whole project for any remaining reference to the old enum members or to the removed CIRResources.Monitor namespace.

For verification, the first check is simply that the project builds against the new resources. Beyond that, a test should pin down that CommonICON returns a non-null Source for each new member used here. It should do the same for GetJobTreeImageDefault with Serial and Parallel, since a missing image would quietly give blank nodes. A UI check should confirm that a loaded flow shows its root, bold module nodes and serial/parallel job nodes with icons. It should also confirm that the context menu and toolbar buttons render and that expand, collapse and refresh still act on the selected subtree or the whole tree as before.